Stats recorded before Firebase finishes initialising are dropped when it comes up, so early gameplay events never reach Firebase. Each reporter should also get a batch it can safely keep, and an error a reporter logs while writing should not resend the batch.

Today the flush in StatisticCollector builds one GameUpdate around the shared requests list, hands it to every reporter, and only then clears that list. A reporter that holds on to the batch ends up with an emptied list. That matters for FirebaseReporter, which queues events until the user id is provided. Its init path clears that queue without sending it, as the "ignoring past events" comment admits. Also, anything a reporter logs during Write is appended to requests while the batch is still there, so it goes out together with the batch again instead of on its own.

I'll give the GameUpdate a copy of requests and clear requests before calling the reporters. That way each reporter owns a stable list, and anything logged during Write forms the next batch. In FirebaseReporter's init, once firebaseInitialized is set, I'll write a GameUpdate of the queued events with the user id before clearing them. That Write probably goes straight out now that the flag is set, but that still needs a look.

Tests should check three things. Events queued before init are written exactly once on init. A reporter's retained batch stays intact after the flush. A stat logged inside Write arrives in a later, separate batch.